The compressor system overview has several faults that make its inputs unreliable for the new compressor calculation.

The heat capacity ratio label shows the stored string as it is. It ignores the user's decimal separator, and it is not updated when that separator changes.

Changing the gas writes the choice into the fan's selected gas, not the compressor's. It also writes while a project is still loading.

Loading a project re-applies the system preset and overwrites the saved values.

Removing a preset fails because the system type is read from the combo item's display text.

All four should behave correctly so that compressor results can be trusted.

Today, when a gas is selected, gasHeatCapacityRatioValueLabel receives clsCompressorGas.HeatCapacityRatio straight from storage. The temperature label next to it is parsed with m_SaveNfi and reformatted with m_nfi as "0.#####". The new calculation in MainForm parses GasHeatCapacityRatio with the project's NumberFormatInfo. A ratio stored with a dot therefore fails or misparses when the user's separator is a comma. I'll format the ratio exactly the way the temperature is formatted. I'll also add it to the block that swaps OldDecimalSeparator for DecimalSeparator, next to gasTemperatureValueLabel, so a separator change keeps it in step.

The gas change handler ends by writing getGasName() into m_project.FanSelectedGas. That looks like a copy-paste slip from the fan screen, similar to the PumpExpectedLifetime slip being fixed in another file. It should write CompressorSelectedGas, and only when m_bLoadingProject is false. Otherwise, populating the combo during a load would overwrite the saved selection.

The same loading problem affects the preset combo. loadPreset() runs before the m_bLoadingProject check, so restoring a project re-applies the preset and clobbers the stored flow, pressures and efficiencies. Moving loadPreset() inside the guard keeps user-driven selection working and leaves loaded values alone. I considered guarding inside loadPreset itself, but it may have other callers. Keeping the guard at the event site is the narrower fix.

In the remove-preset path, systemTypeComboBox holds Helpers.ComboBoxItem objects. SelectedItem.ToString() probably yields the display text, and that may be localised or differ from the enum name, so Enum.Parse throws. Casting to ComboBoxItem and parsing its Value matches how the type is presumably resolved elsewhere. This cast does assume every item is a ComboBoxItem, which I should confirm where the combo is filled.

Tests should pin these down:
- After selecting a gas, the ratio label parses with the project format and feeds the calculation.
- After switching the decimal separator, the label carries the new separator.
- Selecting a gas updates CompressorSelectedGas and leaves FanSelectedGas untouched.
- Loading a project preserves the saved gas and the saved input values.
- Removing a Reciprocating or Rotary preset works without an exception.